Timecard's TotalSeconds is mapped as an integer, but the column it reads holds fractional values. Reading or saving a timecard total therefore misrepresents or fails to round-trip the real duration. The Timecard entity should expose TotalSeconds with the same numeric type as the underlying data, so totals are reported accurately and loads stop failing on type conversion.

Today TimecardDataRow declares TotalSecondsEntityColumn with typeof(int) and surfaces a TotalSeconds property typed int. Both go through GetColumnValue<int> and SetColumnValue. The stored value is a floating-point number, so the int mapping disagrees with the data. Depending on how the persistence layer converts it, that means either a cast failure or silently dropped fractions. This entity layer is probably being brought back in line with the current schema. Other models have the same kind of drift, for example string columns that are really int or DateTime, and are being corrected alongside. I'll change the column type and the property type together to double, because the EntityColumn type and the generic accessor have to agree.

I'm making it double rather than adding a converting property next to the int one, because that keeps the data row a direct reflection of the schema. I'm keeping it non-nullable because the current property is non-nullable, and I don't know whether the column allows nulls; that still needs a look. Callers that assign TotalSeconds into an int or do integer arithmetic on it will stop compiling or behave differently, so I need to find every usage, add explicit rounding where an int is truly needed, and check the totalling and formatting logic. A test should load a timecard with a fractional total and assert that the value round-trips exactly.